The domain-job tests have to exercise fault location against stored travelling-wave records. The fault scenario lives inside the fault-locator tests: 100 km line, 0.98 c, source and target front delays, expected distance, and the record builder. Nothing outside that class can reuse it. Other tests need the same records and expected distance without copying the numbers.

Today the fault-locator test class keeps its scenario private. The constants are private: Length, K, TwRate, WfRate, Inception, SourceDelayUs, TargetDelayUs. The static Expected distance, worked out from the arrival-time difference, is private too. So is TravellingWave(start, delayUs, height), which builds 10 ms of travelling-wave record with a decaying front. A new database-backed test needs exactly this fault. It stores a line between two devices, gives each a travelling-wave record, and writes them as .zic files into the device record folder. That test has to reuse the same delays and front shape, and to compare against the same Expected.

I could copy the numbers into the new test or move them to a shared fixture class. Copying risks the two drifting apart. Moving is more churn than needed. Raising these members to internal is enough, since the tests share one assembly and can pull them in with a static using. The values and the record builder stay as they are, so the existing fault-locator assertions do not change. The new test should pin down that a located fault from the stored records matches Expected.